The two older fast-forward controllers on the world map, the moving-camera one and the fixed-camera one, do not reliably hide their up and down buttons when the camera is already beside the latest unlocked level. They should locate that level on startup and keep both buttons hidden, without logging errors.

The world-map test already checks that the newer FastForwardingButtons_Controller unloads its Up button once the camera settles at the level-15 height. The older Fast_Forwarding_Buttons_Controller_Moving_Cam and Fast_Forwarding_Buttons_Controller_Fixed_Cam still need a look. They probably read the latest level from their _Buttons_Controller before it is ready, or compare against the wrong position, so their buttons stay visible or an error gets logged. I will make each of them resolve the latest level when it starts and set both buttons inactive when the camera sits beside it. I will not depend on the order in which Start runs across objects.

The test should attach a Buttons_Controller to Tree/Level_Buttons with a latestUnlockedLevelParticles object. It should then build each old controller with the main camera and fresh Up and Down objects, run a few frames, and assert that neither button is active. Harness.NoErrors should still pass, so the startup lookup must not throw.